Peer discovery silently drops every paired peer that fails a request's requirements or does not answer, so a user cannot tell why a machine is missing. Discovery should report those peers too, each with the reason it was passed over. Listing and delegation should keep acting only on peers that qualify.

Right now `DiscoverAsync` in `PeerCoordinator` only adds a `PeerCandidate` when `Meets` passes. It swallows `InvalidOperationException` from `CapabilitiesAsync` without a trace, then sorts by `ActiveWork` and display name. I want every online peer in the result. So `PeerCandidate` needs nullable capabilities for peers that did not answer, plus a reason string, with `Matches` derived from the reason being null. Ordering then goes matches first, then load, with unknown load treated as `int.MaxValue`, then name. I'd rather keep a single discovery path carrying reasons than add a second method, because then peers.list and delegation can't drift apart.

Every caller that assumed "only matches" has to filter now. `DelegateAsync` should take the first candidate that matches, and `peers.list` should filter on `Matches` too, which means its lambda has to become async. In the test, the x64/build-job discovery assertion should filter on `Matches` so it still expects only "pc". Delegation should still pick "mac" under scope-a.